Pressing the keyboard's return key in one of our form text fields does nothing. On a login or similar form, users expect return to submit, but today they must dismiss the keyboard and tap the button. The field control gives pages no way to react to the return key. Pages that use this control should be able to attach an action that runs when return is pressed in the field, and the action should be settable from XAML bindings like the control's other settings. Fields that attach nothing should behave as they do now.

EditText is a composite control that wraps a TrackedEntry inside a Frame. In its constructor it forwards its own bindable properties to the inner entry: IsPassword, Label and TrackValue are each bound to the entry with the control as the binding source. The control exposes Keyboard and StartWithCapital too, but it does not surface the entry's return behaviour. Because the entry is private, a page using EditText cannot reach Entry.ReturnCommand, so the return key has nothing to trigger.

I will follow the pattern the control already uses. I will add a bindable SubmitCommand property of type ICommand with a null default, plus a CLR wrapper and a short doc comment. In the constructor I will bind Entry.ReturnCommandProperty to it with the control as source. Naming it SubmitCommand describes what pages want rather than how the keyboard works. I prefer a bindable command over a Completed event that the control re-raises, because pages bind their view-model commands in XAML and the sibling properties work the same way. A null default means the entry's ReturnCommand stays unset, so fields without a command behave as they did. I will not add a separate parameter property; callers can probably pass state through the command itself, and ReturnCommandParameter can be bound later if needed.

Pages that want submit-on-return still need to bind the command, probably the login page to its login command. I should check whether any other wrapper in the form controls needs the same property. A test should show three things: setting SubmitCommand updates the inner entry's ReturnCommand, a later change to SubmitCommand also reaches the entry, and leaving the property unset leaves ReturnCommand null.